The test base class carries a small protected static helper, Find<T>(page, name), that does nothing but forward to Xamarin.Forms' own FindByName<T> on the page. Tests call it in place of the framework method, which adds one more name for readers to learn and keeps a Xamarin.Forms import alive in the base class purely for that wrapper. The base class should drop this indirection, and the tests should look up named elements with Xamarin.Forms' own page lookup directly. Test behaviour stays the same: the same elements, looked up by the same names.

Right now the base test class declares Find<T>(Page page, string name), which simply returns page.FindByName<T>(name). In this test file every named-element lookup goes through it. That covers the "stackCategories" StackLayout in two tests, the "searchBar" SearchBar, the "webView" WebView, and the "imgSelectedLang" Image in the settings test. Each call passes phone.Shown as the page. The wrapper adds no behaviour: no null check, no error message, no default. It just takes the page as its first argument instead of as the receiver, so a reader has to jump to the base class to learn that it is a pure forward.

I want to delete the helper. I considered the alternative, which is to keep it and perhaps add a clearer failure message when a name isn't found. That would change semantics and is a separate decision. A one-line alias is not worth its cost. FindByName<T> is already an extension method on the element, so phone.Shown.FindByName<T>("name") reads just as well and matches Xamarin.Forms documentation. Once the helper is gone, the base class probably has no other use for the Xamarin.Forms namespace, and I can drop that using. I should confirm nothing else in the base class refers to Page or other Xamarin.Forms types before I remove it.

The types stay the same. The helper returned T, and so does FindByName<T>, so the existing casts stay valid and the results are used the same way. Those are the (StackLayout) casts on Children[...], the cast of webView to IWebViewController, and Grid.GetRow on the image. phone.Shown must be something FindByName can be called on. It was already passed as a Page, so that holds. This test file needs the Xamarin.Forms namespace in scope for the extension method. It already uses StackLayout, Image, Color and Grid, so it probably imports it. I still need to search the rest of the test project for other Find< callers, because removing the protected member breaks any subclass that uses it.

No new test is needed. The existing assertions are the check: the shoe icon file and colour, the empty search text, the WebView back navigation, and row 2 for the selected-language image. If they still pass once the helper is gone, the lookups resolve the same elements as before.